Every file-comparison test repeats the same steps: choose file mode, drop the files, run the analysis, then read the result page by a hard-coded name. The sample sentences used as test data are also declared separately in each test class. This makes the tests longer than the rules they check. It also means a change to how a comparison is started, or how its page is named, has to be made in many places. I want one shared way to run a comparison and get its page, and one shared copy of the sample sentences, with every test still checking exactly what it checks now.

Right now RuleTests and JobTests each declare their own private `Cat` and `Nowhere` strings. Each file-comparison test in them does the same four steps:

- set `form.RbtnFile.Checked = True`
- call `Dropped` with the written files
- call `Run`
- read `Page("<name>result.html")`, where `<name>` is typed again to match the argument given to `Started`

The `Sentences` helper already does the same steps, though in a different order, but it reads `Page(form.TextBox1.Text & "result.html")`. That shows the page name can come from the form rather than being repeated by hand.

My plan is a helper next to `Page` and `Row` that takes the form and the paths. It selects file mode, drops the paths, runs, and returns the page text. I will move `Cat` and `Nowhere` into the helpers module as friend constants so both test classes share them.

I leave encoding selection with the caller. The Shift-JIS test relies on the encoding chosen at start, while the others tick `RBtnUtf8`. Baking UTF-8 into the helper would break that test. `Sentences` can then use the new helper too. That changes its order: file mode is set before the drop instead of after. I need to confirm that `Dropped` does not depend on which mode is selected.

The same question comes up in the Shift-JIS test. It drops `sjis.txt` before calling the helper, so that file now goes in while file mode is not yet set. Before, it went in after. Passing both files in one call would not work, because `Written` takes a single encoding. So I have to check that dropping files does not depend on the mode radio button.

Reading the page name from `TextBox1` assumes that `Started` puts its argument there. `Sentences` already relies on that, but a quick check would be worthwhile. Other tests that follow the same pattern, such as the comparison and delete tests in JobTests, should switch over as well.

The tests must keep asserting exactly what they assert now. For one file of each encoding, the sentence row lists both files with a count of 2. A sentence repeated within one file still counts that file once. Those regexes stay as they are, now applied to the helper's return value. If every existing assertion still passes, that shows the shared step runs the same comparison the hand-written steps did.